The generic UI component that edits EDD variables throws null reference exceptions when it is used before it is fully bound, or while it is being torn down. This happens when no style helper has been assigned and the editor for a buffer-type variable is created or checked. It also happens when the editor value changes while no managed item is attached, and when entity events are unsubscribed after the DTM bridge is gone or disposed. The component should handle these states without crashing. A missing style counts as "not multiline", and disposal must still detach every event handler it attached.

Right now the editor-selection code for buffer types reads StyleHelper.IsMultilineStyle directly. It does so both when deciding whether the existing _Editor must be replaced and when creating a new editor. If StyleHelper is null, both paths throw. The editor-value-changed handler already checks _Disposing and Editor, but it then calls ManagedItemInternal.EditorValueChanged without checking ManagedItemInternal. UnsubscribeEntityEvents only runs when ManagedItemInternal is non-null. Its inner block that removes the DtmInfo handlers is gated on CanAccessDtmBridge.

The cause is the same in each place: something that can legitimately be null during setup or teardown is dereferenced. For StyleHelper, the natural meaning of "no helper" is "not multiline", so I treat a null helper as false in both places. That keeps the replacement check and the creation path consistent, so a text editor is chosen and then not needlessly replaced. In the value-changed handler I skip only the managed-item notification. The presentation update that follows still needs to run for typing feedback.

Unsubscription is subtler. The entity can still be attached through _Entity even after the managed item has been cleared. If the guard requires ManagedItemInternal, those handlers are never removed and they leak. So I widen the condition to either _Entity or ManagedItemInternal being non-null, while still requiring Entity. For the DtmInfo handlers I check directly that DtmBridge is non-null and not disposed, instead of using CanAccessDtmBridge. That helper probably encodes extra conditions that can be false during teardown, which would again skip the removal. I still need to confirm what CanAccessDtmBridge checks, and whether other callers depend on it.

Tests should cover these cases. With a null StyleHelper, a buffer-type variable gets a text editor and is not replaced on refresh. An editor value change with no managed item does not throw. Disposing a component whose managed item was cleared but whose entity remains detaches the entity handlers. A disposed DtmBridge causes no exception during unsubscription.